The combat events RPC class reads unevenly. Some types are written with fully or partly qualified names (the dictionary type for the English translation, the combat-log formatter, the text sanitizer), while similar references elsewhere in the class use short names. The two relay handlers also name the re-serialized packet bytes `bytes2`, which says nothing about what the buffer is for. I want this class tidied so names are consistent and meaningful, with no change to behaviour: same log lines, same broadcasts, same kill announcement text.

Today the server-side hit handler and kill handler both set `VictimName` on the packet, format a line through `PvPRespawnTimer.Core.CombatLogFormat` (`HitLine` or `KillLine`), append it to `CombatLogFile`, and log it. They then serialize the packet into a local called `bytes2`, broadcast it on `_combatRpc` or `_killRpc`, and call the matching client handler locally when `ZNet.instance.IsDedicated()` is false. The registration code builds the English translation with `System.Collections.Generic.Dictionary`, and the kill announcement cleans both names with `Core.TextSanitizer.Clean`. None of that is wrong, but the mixed qualification is noise. `bytes2` suggests a second copy of something without saying what.

I'll rename `bytes2` to `relayed` in both handlers, since it is the buffer being relayed to clients and to the local client path. I'll also drop the namespace prefixes so the calls read as `Dictionary<string, string>`, `CombatLogFormat.HitLine`/`KillLine`, and `TextSanitizer.Clean`. This only compiles if `System.Collections.Generic` and the namespace holding `CombatLogFormat` and `TextSanitizer` are already in scope for this file. The partial `Core.` prefix suggests the class sits in a sibling namespace, so the short names may not resolve on their own. I still need to check the file's using directives, or any global usings, before relying on that. I also need to make sure no other type named `TextSanitizer` or `CombatLogFormat` is in scope to create ambiguity. The alternative, adding explicit usings, only matters if that check fails.

Nothing else should need to change. The format arguments, the `{0} was killed by {1}` fallback, the broadcast targets and the dedicated-server branch all stay the same. A test, or at least a build, should confirm the hit and kill lines come out identical, and that the non-dedicated host still receives the relayed bytes through `HandleCombatOnClient` and `HandleKillOnClient`.